The Tools > Administration dialog has no automated test showing that turning on blocked check-in for design files and defining the design file types actually saves both settings. A regression here would silently drop administrators' choices, so an end-to-end UI test is wanted for it.

The existing tests drive the explorer through Shell, for example toggling HiddenFilesVisibility.Setting and restoring it in a finally block. Nothing checks the administration options flow, where a CheckEdit named m_disabledCheckinCheckBox and a m_defineFileTypesButton lead into a nested DesignFilesOptionsDialog. I write the test with Shell.Answer handlers so it can run without a person at the dialogs. The first handler ticks the checkbox. Then, through BeginInvoke, it clicks the define button and closes the form, so the nested modal dialog opens on the form's own message loop and does not block the handler. The second handler confirms the nested dialog with m_buttonOK. I use ClickInView for buttons that probably sit inside a scrollable view and need to be brought into view before they are clicked.

After Shell.Menu("Tools", "Administration...") returns, the test asserts that Store.GetSetting("BlockExplorerDesignFileCheckin") is "true" and that "DesignFileList" is not null. The check-in setting is store-wide, so I reset it to "false" in finally to keep other tests isolated. I leave DesignFileList unchanged, since the test only requires that it exists.